The TCP client is unreliable when connections are reused or torn down. Connecting again after the server drops the connection can race with the old background reader still shutting down. Stopping the reader can hit its abort event just as it is being closed. An unresolvable host name throws out of Connect instead of returning false with a "Connect failed - " message. During the SSL login exchange the background reader can consume the server's replies, and the certificate is checked against the IP address rather than the host name. Connect, reconnect and shutdown should behave predictably.

Today StopReadThread reads this.readThread three times, sets abortEvent with no guard, and then joins. The read thread finishes through OnReadCompletion, which clears readThread and closes abortEvent and sets it to null. Nothing orders those two paths. If the reader completes on its own while another thread is stopping it, StopReadThread can call Set on a closed handle or dereference null, and it can even see readThread become null between its check and its Join. I'll read the field once into a local. The Set and the close-and-null in OnReadCompletion will both go under receiveLock, and Set is skipped when the event is already gone. Then whichever side runs second finds nothing left to do.

Connect has two problems. ResolveHost runs before the try block, so a name like "no-such-host.invalid" raises out of Connect. Every other failure goes into LastError with the "Connect failed - " prefix and returns false. Moving the resolve call inside the try puts it on that same path. The second problem is reconnecting after the peer hangs up. The old read thread notices the drop and closes the dropped client itself. But this.Client may still be non-null while IsConnected is false, so Connect can reuse or replace it while that thread is still running. When there is a client but no live connection, I'll call StopReadThread first, which waits for the reader and its cleanup. Only then does the existing null check create a fresh client.

The SSL branch talks to the server on the same stream the read thread polls. The reader checks Available and reads from GetStream. Once the socket is up it can grab the welcome or USER/PASS responses before the synchronous sslStream.Read calls see them, and the login then hangs or misparses. I could delay starting the read thread until after login, but the thread's lifetime is tied up with Connect and Disconnect in ways I'd rather not rework. A shared lock is smaller. The whole login exchange runs under receiveLock, and each iteration of the read loop takes the same lock around its poll, Available check and read. The reader simply waits until authentication is done. While I'm there, AuthenticateAsClient should get hostName instead of ipAddress.ToString(), because the server certificate is issued for a name.

Holding receiveLock in the read loop has costs I need to keep in mind. The DataAvailable handlers now run under the lock. A handler that calls back into StopReadThread on the same thread is fine, because Monitor is re-entrant. A handler that blocks waiting on another thread that needs the lock would deadlock, and that probably deserves a look at callers. The break on a closed connection now happens inside the lock. It releases normally and still exits the do loop. BinaryFormatter.Deserialize blocks until a whole object arrives, which now stalls StopReadThread's Set for that long. The Join already waited on it anyway, so that doesn't change.

receiveLock has to be a readonly object that exists before any thread starts, not something recreated per connection. I should confirm it is declared and initialised that way. The server side has its own version of the same problem: the connections list is mutated while SendAll enumerates it, and abortEvent is handled the same racy way. That needs matching treatment there, with snapshots under a lock and a guarded Set and cleanup.

Tests should pin down several things. Connect to an unresolvable host returns false with LastError starting with "Connect failed - ". A client whose server closed the connection can Connect again and exchange data. Repeated connect and disconnect cycles don't throw from StopReadThread. An SSL login against a local server using a name-matched certificate completes without the reader consuming the replies.